Entities that carry many custom properties do not survive a save and reload. Each typed property map (int, string, double, bool, color, point) has its entry count stored as a single byte, so a map with 256 entries saves a count of 0 and one with 300 saves 44. Every entry is still written, so the reader stops early and misreads everything after it. Maps of any size should round-trip intact. Files written by earlier program versions must still open exactly as they do now.

Today Serialize writes each of the six property maps as a count followed by its key/value pairs, and the count is written as `(byte)collection.Count`. Deserialize reads each count with `reader.ReadByte()` and then reads that many pairs. The sections come in a fixed order: int, string, double, bool, color, point. Once a map reaches 256 entries the cast wraps, while the foreach loop still writes every entry. So a text entity with 300 int properties writes a count of 44 and then 300 pairs. On load, the reader takes 44 pairs, treats the 45th key as the count for the string section, and everything after that is garbage.

The count needs to hold values past 255 without breaking old files, which are all written with the one-byte count. I could switch to a plain Int32 count under a schema check. Instead I'm using an escape: a count below 255 is still one byte, and 255 itself becomes a marker followed by the full count as an Int32. Typical maps stay byte-for-byte the same as before, and a map in a new file is only encoded differently from one in an old file when the map is large. I'm putting this in two private static helpers, WriteCount and ReadCount, so all six sections share one encoding instead of repeating it.

The marker clashes with old data. Before this change, a map of exactly 255 entries wrote the byte 255 and meant 255 entries. A reader that always treated 255 as the marker would misread such files. So ReadCount only treats 255 as the marker when `fileContext.UdfSchemaVersion >= 61`, and otherwise returns the byte as the count. That means bumping the program's UdfSchemaVersion constant from 60 to 61, so new files say they use the new encoding. Deserialize already receives the file context, so no plumbing is needed.

The writer uses `count < byte.MaxValue` strictly, so a count of exactly 255 takes the escaped form. That is required, because a single byte of 255 would now read as the marker. Counts from 0 to 254 use one byte. The escape is only correct for new files. Old files with 256 or more entries were already corrupt when written, and nothing here can recover them.

The element encodings do not change: key strings, doubles, bools, and the ReadColor/ReadPoint pair remain as they are. The comment above the first count in Deserialize said counts were single bytes, so I'm rewording it to point at ReadCount and keep the warning about section order. The old Serialize comment describing the wrap bug goes away. Other entity types in the codebase might write counts with the same byte cast; that still needs a look, but this change only covers these property maps.

A test should build the sample design, give its text entity 300 int properties, write it, and read it back with UdfSerializer. It should check that Key299 comes back as 299, which proves the whole int map was read. It should also check that a string property set on the sample text, TEMPLATE_PROMPT = "Cable", still reads correctly, which proves the sections after the int map are aligned. It would also be worth a case at exactly 255 entries to exercise the boundary. Loading an old file whose count byte is 255 would confirm the schema-60 path, if such a fixture can be made.